Users need to drag a local process that belongs to a conditional process into another conditional process's local processes, or to reorder it within the same one. There is currently no such move. The process should land at the drop position when that position is valid, otherwise at the end. The session tree must show the new location.

The runtime already has protected virtual move handlers, such as MoveFolderToFolder, which take a source, a target and MoveItemOptions. None of them handles a ProcessProxy whose parent is another ProcessProxy holding it in LocalProcesses. I am adding a matching virtual handler so that subclasses can override it like the others. It takes the old owner from process.Parent. If there is no owning process, or removing the process from the owner's LocalProcesses fails, it does nothing. Moving within the same owner works because the removal happens before the insert. Any SuggestedIndex below zero, or at or beyond Count, means the process is appended; otherwise it is inserted at that index.

After the move I read the real index back with IndexOf and hand it to ISessionTree.MoveItem when a SessionTreeViewer exists, then reset Parent. The dispatcher that routes drops to this handler still needs a look. Tests should cover reordering within one conditional process, out-of-range indexes appending, and a process with no owner leaving everything unchanged.